Every game state picks its draw layer and draw group from its own ad hoc set of names, such as BaseBackground, BackGround, Game, GUI, DefaultBG and Front, and groups such as MainMenu, Game, DontCare and DrawGroup_Default. This makes ordering across states hard to reason about. Transparent sprites can end up sorted or batched as if they were opaque.

The renderer's layering should instead use a small, consistent set of layers. All these alpha-blended menu, splash and transition sprites should be drawn as transparent, so they layer predictably over one another. This state's zoom transition should follow the same scheme.

Right now this state's zoom transition draws the MainMenuBGzoom01/02/03 frames on Node2D.Layer.BaseBackground with DrawGroup.MainMenu. The "press" prompt and the AvatarHunter sprite at MatchemPosition are drawn the same way. The press prompt's alpha changes through PressColour.A, so it is plainly alpha-blended. Tagging it with a group named after a menu says nothing about how it blends. Other states do the same thing with their own names. The splash state uses BackGround and Game, the main menu uses GUI and DefaultBG with DontCare, and the confirm dialog uses Front with DrawGroup_Default. The renderer is moving to a shared layer set (Middle, Foreground and the like) and a DrawGroup.Transparent group, so the per-state names have to go.

In this state everything drawn is overlay content: the zoom frames, the press prompt and the avatar. I move all of it to Layer.Foreground with DrawGroup.Transparent. I considered splitting it, with the zoom frames on Middle and the avatar on Foreground, the way the main menu puts the avatar on Middle. But all of these draws previously shared one layer and group. Keeping them together preserves their existing relative order, which now depends only on the order of the draw calls: zoom frame or press prompt first, then the avatar.

One point to check is whether two same-layer transparent sprites keep their submission order. If the renderer sorts within a layer, the avatar could end up under the zoom frame. The remaining states also need to stop referencing the old enum values before those values can be deleted. A test should confirm that the avatar renders above the zoom frames and the fading prompt, and that the prompt's alpha fade still blends correctly during the transition.